The model code throws many validation errors, such as a store with no name, a duplicate store name, a renamed default store or an unknown child element. Their texts all come from the general-purpose `Resources` class, which also formats messages through `Resources.Format`. That ties the model node code to one large, shared resource class. We want the model's node error messages to come from their own home, used the same way everywhere in the model. Every exception must keep its current type, its current text and its current placeholder values, so users see no difference.

In this file, the store code pulls each error text from `Resources`. When it reads child elements, an unknown child reports `ProductFormattedInvalidElementInParent` through `Project.Throw`. The lazy `Name` getter reports `PropertyAttributeMissing` and returns null when the `name` attribute is absent. The `Name` setter does several things in order. It first refuses any change on the default store with `DefaultStoreNameCannotBeChanged`. It throws `ArgumentNullException` with `ObjectNameCannotBeNullOrEmpty` when the value is null or empty. It throws `ArgumentNullException` with `ProductFormattedElementNameAlreadyExists` when the project already holds a store of that name. The collection's `InsertItem` rejects a store with no name using `PropertyAttributeMissing` again.

The goal is to stop going through `Resources` for these node messages. Instead they should come from a message class for model nodes, which I'll call `NodeMessages`. Each reference changes to the same member name on `NodeMessages`, and that class must expose exactly the same names. Member kinds also matter. Here the members are used as plain strings, some passed straight to an exception and some as format strings to `string.Format` or `MessageFormatter.Format`. In the entity and instance import code, members such as `InstanceImportErrorNoKey(...)` are methods. `NodeMessages` has to match each one, or the callers won't compile. The helper `Resources.Format` is also used in the project loading code; there I'll switch to `MessageFormatter.Format`, which is already used for relation errors. Then formatting has one entry point rather than two.

I'm deliberately not touching the logic around these messages. The check order in the setter stays as it is. The default-store check runs first, then the lazy-load comparison, then the empty check, then uniqueness. The exception types stay as well. The duplicate-name case keeps throwing `ArgumentNullException` even though that type is odd for it; changing it belongs in separate work. `CultureInfo.CurrentCulture` is kept in every `string.Format` call. Other files still referencing `Resources` for node messages need a look, so that none is missed. I also need to confirm that any message still on `Resources` belongs there.

Tests should pin down the exact message text and exception type for each path:
- renaming the default store
- assigning an empty name
- assigning a name already used in the project
- inserting a store with no name
- loading a store element with no `name` attribute
- loading an unknown child element
Together these show the texts and placeholder order came across unchanged.